The enemy spawn chances in the spawner are hardcoded decimals spread across the bonus round, the regular wave picks and the gap-filling logic: 0.15 for nyan, sucker and T-Rex, 0.3 for small rocks and puke, 0.7 for large aliens and rocks, and 1.0 for the always-on groups. Tuning wave difficulty means hunting down each literal and keeping related ones in step by hand. I want these chances grouped into a few named rarity tiers, so that all picks of the same rarity share one adjustable value and the balance can be retuned in one place.

Right now every spawn decision in the wave builder rolls UnityEngine.Random.Range(0f, 1f) and compares it against a literal. In the regular wave, Enemies_02Nyan, Enemies_02Sucker and Enemies_02TRex each use 0.15f, and each has its own waveCount gate (above 3, 5 and 6). Enemies_03Rock and Enemies_03Puke use 0.3f, with puke also gated on waveCount above 2. The large alien pick and Enemies_04Rocks use 0.7f. The small alien pick and Enemies_05Rocks use 1f. The bonus round's three rock groups compare against 1.0f. The two gap-completion picks, which fill the difference between enemyCount and totalwaveMonsters, also use 1f.

The real problem is that these numbers are not independent. They fall into four clear tiers, but nothing in the code says so. If I want all the "rare" enemies to be a bit more common, I have to edit three literals and hope I don't miss one. The same goes for the 0.3 and 0.7 pairs. The "always" checks against 1f are the worst case, because the intent is hidden behind a comparison that only reads as "always" if you know the range.

So I will replace each literal with one of four rarity fields: rare_40, rare_60, rare_80 and rare_100. The 0.15 group maps to rare_40, the 0.3 group to rare_60, the 0.7 group to rare_80, and every 1.0 check to rare_100.

I could pull each literal into its own per-enemy field. That gives the most control, but it recreates the same scatter, just at the top of the class. Tiers match how the values are already clustered, so tuning a tier moves every enemy of that rarity together. The field names hint at percentages that differ from the old literals. I still need to check what those fields are set to, and whether they are serialized, because the inspector value is what actually drives spawning and may differ from any initializer.

Two edge cases matter here. First, the float overload of Random.Range can return the max, so comparing against exactly 1 can fail on that rare roll. The existing comment in the bonus round already admits this ("passes almost always"), so rare_100 inherits the same behaviour unless it is set above 1. Second, the gap-completion picks adding to plusEnemies depend on the rare_100 checks passing. If someone lowers rare_100, waves may no longer be topped up to enemyCount, and they need to know that. The waveCount gates and the per-galaxy branching stay untouched. The nearby comment that reads "0.3f = 30% Chance" will read oddly next to a named field and probably deserves a refresh.

A test should seed or stub the random source and pin down three things. A tier set to 0 must never produce its picks. A tier set above 1 must always produce them. The waveCount thresholds must still block nyan, sucker, T-Rex and puke on early waves regardless of tier value. It is also worth asserting that the bonus round still yields 3, 7 and 12 rocks when rare_100 passes.